On a first run, the OutPdf folder under the personal folder doesn't exist yet, so PDF rotation and PDF split fail to write their output. Split then stops and waits on a message box. Both should create the output folder when it is missing and succeed, so first-time users get their files.

PdfRotation and PdfSplit both build output paths under Tool.GetPersonalPath() plus \OutPdf\ and open streams there directly. They assume the folder already exists. On a clean profile the write throws. Split probably catches that and shows a MessageBox, which blocks. I'll call Directory.CreateDirectory for that path at the start of each method, before the loop. It does nothing when the folder exists, so there's no need to check first or to create the folder lazily per file. While I'm in rotation, I'll also move reader.Close() out of the page loop so it runs once per file. Separately, I'll assign result only while check holds, so a failure doesn't leave behind a path that was never saved.

The test has to reproduce a first run. It moves outDir aside, runs rotation and asserts the returned file exists. Then it deletes outDir and runs split. Because a failing split waits on a MessageBox, I run it on a background thread and limit Join to 20000 ms, then assert it both finished and returned true. A finally block restores the original folder.